Some names in the logging code mislead readers. A local that holds the archive file name pattern is called `folder`, and log-level parameters are called `a` or `logTo`. They should be renamed to say what they hold, so that the logging setup is easier to read and maintain. Behaviour must not change.

In the archive branch of the logger setup, the value built from the output file's directory, its base name and the "_{##}.zip" suffix is a full archive file name pattern. Yet it is stored in a local called `folder` and then assigned to `logfile.ArchiveFileName`. That suggests a directory when it is really a file pattern, so I'll rename it `archiveFileName`. `ToLogLevel` takes its level as `a` and switches on it, which tells the reader nothing. I'll name it `level`. In `GetExceptionString` the parameter `logTo` is really the level the message is being logged at. It appears in the MegaTrace comparison and in the recursive call on `InnerException`. I'll rename it to `level` as well, so all of these read the same way.

These are pure renames. The value computed, `ArchiveDateFormat`, the switch cases and the stack-trace condition all stay as they are. The existing behaviour of archive naming and level mapping is what a test should pin down. I still need to check whether any caller passes `logTo:` as a named argument, because that call would break at compile time.